The generated controller files under AlneDex.Directory.Mvc.Operations.Controllers.Generated, and the related CompanyProfiles controllers, have long using-directive blocks that pull in many namespaces the code never references. The clutter makes the files harder to read. It hides which libraries each controller really depends on, and it may keep project or assembly references looking necessary when they are not. I want each of these files to keep only the namespace imports it actually uses. Behaviour, public types and generated members must stay exactly as they are, and the build must still succeed.

At the top, this controller file imports a wide sweep of Fenlalio.CommonLibrary.MvcLib namespaces, among them Components.Forms, Tabs, Trees, Grids, AlertMessageBars, Lookup, Menus, Sections, Accordion, Dialogs and SearchingBlocks. It also imports several AlneDex namespaces, such as AlneDex.Services.Directory.Contracts, the BulkActions controllers, AlneDex.Mvc.Directory and AlneDex.CommonBusiness.Mvc. Probably most of these came from a template that adds every namespace it might ever need, whether or not the class body uses it. The other controllers in this namespace and in CompanyProfiles show the same pattern.

My plan is to delete only the directives that nothing in the file resolves against. I keep the ones the body plausibly relies on: System.Web.Mvc, MvcLib.Controllers, ViewElements, Widgets, Elements, Expressions, Triggers, Helpers, the Collections, Exceptions, Common, Helpers and Enums namespaces, Services.Contracts, the Operations Models, System.Web.UI.WebControls, System.IO, AlneDex.Directory.Services.Contracts, and the Translator contracts. I do not plan to replace the remaining imports with fully qualified names or global usings. That would be a larger and noisier change, and the generated base classes mostly rely on using directives, qualifying names fully in places such as the base type on PublicOperationManagementControllerGenerated.

The main risk is a namespace that is needed without being obvious. Extension methods are the clearest case: removing a namespace that provides an extension method used only through member syntax breaks compilation in ways a quick scan misses. Ambiguity can also change. Dropping a namespace can make a simple type name resolve differently when two imported namespaces define the same name, for example between ViewElements.Trigger and ViewElements.Triggers, or between WebControls and the MvcLib elements. Because these are partial classes, another part may depend on imports of its own, but using directives are file-scoped, so each file has to stand on its own. The sibling files need the same treatment, and I should check whether any project reference then becomes unused. I will leave project references untouched here.

There is no runtime behaviour to test. The check is a clean build of every affected project with no new warnings about ambiguous or unresolved names. After that, a spot check of a few controller actions and views should confirm that nothing changed.